When the preferences form opens, the registered query systems can be shown twice: once right away, and again after the agency's ORIs are listed. The two answers can arrive on worker threads and overlap, so their lists mix, and the saved ORI may not end up selected. Both answers should be shown on the UI thread, one after the other, with the test checking this.

Today wiGetRegisteredSystems_OnWorkItemComplete calls DisplayRegisteredSystems straight from the work item's completion callback, which probably runs on a worker thread. When two requests finish close together, their display calls can interleave and leave a mix of both lists. I'll post the display to the form with BeginInvoke so each answer runs on the UI thread, in turn. I considered checking InvokeRequired and calling directly when it is false. That fails here, because while the form is still loading, InvokeRequired is false on every thread, so a worker could slip through. Always posting avoids that. BeginInvoke also needs the window handle to exist, and the test has to allow for that.

The test currently opens the form through Forms.OpenPreferences. It needs to build frmConfigSettings itself with the same arguments, probably (false, false, false, true), which still needs a check. Then it can record the UI thread and attach a TextChanged handler to lblTerminalIdMsg before calling form.Show. The handler flags any change to a "Registered…" text made off that thread. The test should keep waiting for "Registered: VCINSys, MILES" with RC-ORI-2 selected, then assert that the flag never fired.